The army manager code is hard to read and easy to break. Skill bonuses to the maximum size of a squad reach warriors through bare numeric positions in the warrior list, so a reader cannot tell which unit types they touch, and a reorder would send the bonus to the wrong unit without any error. Several locals have vague or misleading names; one flag reads as "not loaded" but is set when a squad does load. Please make the intent clear in the code without changing gameplay, saved data or the enemy squads that get generated.

Right now two skill checks near the top of the class add a rounded skill value to `countMaxPossible` on `Instance.listWarriors[1]` and `Instance.listWarriors[3]`. Nothing at those lines says which warriors these are. Elsewhere the class already treats a warrior's position as its tag: the loss-application loop compares `AvailableWarrior.IndexWarrior` with `(int)loss.tag`. So indexing by `(int)EntitiesDataBattle.WarriorTag.Hunter` and `(int)EntitiesDataBattle.WarriorTag.Jagular` matches the existing convention and documents the target. This is only a pure rename if Hunter casts to 1 and Jagular to 3, so I need to check the enum before I commit. If either value differs, the old code was feeding the wrong unit, and that needs its own decision rather than being folded into a cleanup.

I'm choosing the enum cast over a named constant or a lookup by tag, such as scanning `listWarriors` for a matching `tag`. A constant would only move the magic number somewhere else. A scan would change how the code works and cost time at every init, when the array is already laid out by tag. The cast keeps the same array access and ties the index to the type the rest of the code uses.

The other changes are names only. In enemy squad generation, `cc` becomes `part`, since it is one slice of the squad. In the splitting loop, `cont` becomes `smallest`. That loop takes `random[0]`, probably right after `SquadOfEnemies.Content.Compare` sorts ascending. It stops when the count is under 2. Otherwise it keeps `value - value / 2` and adds a new entry of the same tag holding `value / 2`. I should confirm the sort order before settling on "smallest". In the property that collects non-colony warrior tags, `tmpArray` becomes `tags`. In loss processing, `getLosses` becomes `loss`. In the loading routine, `notLoad` is the worst of these: it starts false and flips to true when a saved squad is applied, and `!notLoad` triggers the fallback. So it really means "anything loaded". I'll call it `anyLoaded`, and `_w` becomes `defaultSquad`. The fallback still builds an `AvailableSquad` from `defaultIndexWarrior`, 0 and `minimumCountWarriors`. It still sets that warrior's `countMaxPossible` to `minimumCountWarriors`, applies the squad to its item and calls `AddWar(defaultSquad, true)`.

I need to keep every expression the same apart from the identifiers. That includes the null checks on skills and losses, the `count > 0` bound in the losses loop, the `powerKef` computation from `level` and `powerLevel`, and the fixed loop of 6 in the loader. None of the renamed locals leave their methods, so nothing outside the class has to change for them. The enum cast does add a dependency on `EntitiesDataBattle.WarriorTag` at those two lines, but the file already uses that type.

Other parts of the project are getting the same kind of cleanup: vague locals renamed, and literal location indices replaced with `ListLocation` casts. This file should follow the same pattern and not start a new one.

Tests should pin down that behaviour does not move. Given each of the two skills, `countMaxPossible` should rise by the rounded skill value on the same warriors as before. With no saved squads, the loader should fall back to the default squad at the minimum count. With at least one saved squad, it should not. Enemy squad generation with a fixed random seed should give the same contents and power factors. Applying losses should reduce the matching squad's count by the recorded amount.